The Enhance integration repeats its length limits as bare numbers in many places: password, plan name, display name, email, username, domain, token and page size. Duplicated values like these can drift apart. Each limit should be defined once, so every check against a given field uses the same bound.

In the create-input checks, EnhanceText.IsSendable receives literals: 256 for the password, 128 for the package name, and 128 for the holder's name. Elsewhere in the provider the plan-name lookup uses 128 again and the password change uses 256. Emails, usernames, domains, tokens and account paging each hard-code their own numbers as well. Nothing connects the two 128s here to each other, or to the 128 in the plan lookup. A plan name limit and a display name limit happen to share a value but mean different things. So I give each one a named limit in a shared EnhanceLimits holder: PlanNameMaxLength for the package name, DisplayNameMaxLength for the holder's name, and one single constant each for values that really mean the same thing.

The values stay the same, so behaviour doesn't change. A blank name still skips the check, because the address replaces it. The existing comment still lists 256 and 128, which match. Tests should pin each boundary: a value at the limit is accepted and one character over is refused with the same refusal reason as before, for example PasswordRejected and PackageUnavailable.